On the return-sale factor grid in merge mode, re-adding a product in a specific unit does not bump the amount on the existing row for that unit. Matching only ever considers the product's default unit. A product added again in the same non-default unit should add one to its existing row rather than being treated separately.

SetFocusedRowProduct takes an optional measurementId. When AggrigateProductMode is on and the item is not complimentary, it looks for an existing row with the same product reference and a MeasurementId equal to product.MeasurementUnitOfProductID. The measurementId the caller passes is ignored during that lookup. Rows in a non-default unit therefore never match. The call probably falls through to filling the focused row instead of bumping the amount. It can also wrongly bump a default-unit row when the caller asked for a different unit.

The fix is to match on measurementId when it is given and fall back to the default unit otherwise. Null-coalescing inside the predicate keeps the no-unit path behaving exactly as it does now. Matching by object reference stays as it is. The doc comment and the inline comment should describe the requested unit. A test should cover several cases: a repeat add in the default unit with no measurementId merges, a repeat add in the same explicit non-default unit merges, and a different unit gets its own row. Complimentary items should still never merge.